Code that only holds an IMemoryCache or an ISessionCache reference cannot read or write entries with the default indexer, cache(key) or cache(key, isCertificateUser). It has to know the concrete cache class. Callers should be able to index any cache through the interface so that the web and Windows caches can be used interchangeably.

Today every cache class, the session-backed and HttpContext-cache-backed classes in BaseClass as well as WinMemoryCache and WebIdentitySessionMemoryCache, declares a public Default Item property keyed by key, and all but the HttpContext-cache-backed class also declare one keyed by key plus isCertificateUser. None of them is tied to an interface member, so IMemoryCache exposes only GetValue, and ISessionCache has AddToCache and ItemByUser but no indexer. To fix this I declare a Default Item(key) on IMemoryCache and a Default Overloads Item(key, isCertificateUser) on ISessionCache. Each existing property then gets an Implements clause for the matching interface member. The bodies stay as they are, so behaviour does not change. The class with only a key indexer implements just IMemoryCache.Item.

This has to be consistent everywhere. Any class that implements these interfaces without the Implements clauses will no longer compile, so I need to look for other implementers. VB wants Overloads on the second default property so that it overloads the inherited one by name instead of shadowing it, and I should confirm ISessionCache actually inherits IMemoryCache. Tests should index through interface-typed variables and check that values round-trip, and that a missing key still gives Nothing in WinMemoryCache.